The resin settings tests only exercise the castable F1 resin on the ND_CAST_PRO_100xP. The other printers and materials we ship have no coverage: the clear, grey and blue resins on PT_N10, blue on PT_N10A, and clear on ND_SUPER_FINE. A bad edit to their lookup tables could go unnoticed until a print fails. I want the tests to cover them. They should check the resin versions offered for each material, the print qualities offered, one full power table, and that an unsupported material or an invalid material code gives an empty power table.

Today the resin settings tests build a settings object with `On(PrinterType)` and check two things for the Cast Pro with L_CASTABLE: `GetResinTypes` returns only F1, and `GetPrintQuality` for F1 at 0.05 returns standard and superfine. The power table test also shows that `GetPowerTable` returns an empty result for an unknown material code or quality when given a string version and integer codes, and that `ParseMaterialType(2)` throws KeyNotFoundException. Every assertion is tied to one printer, so the test name `CastableVersionsOfCastPro` describes that one case.

I'll extend the existing tests rather than add a separate parameterized test per printer. The checks are small expected arrays, and inline asserts keep the expected data readable next to the Cast Pro case. Because the first test will cover more than castable resin, I'll rename it to something general, `VersionsOfAMaterialOnAPrinter`. For PT_N10, clear, grey and blue should each offer only A1, so a loop over those three materials avoids repeating the assert. PT_N10A blue should also be A1. ND_SUPER_FINE clear is the interesting one: it should offer A1 and E1, in that order. Since `Assert.Equal` compares arrays by sequence, this pins the ordering too.

For print quality, ND_SUPER_FINE clear A1 at 0.05 should give standard and fine, not superfine. That contrast with the Cast Pro is worth locking in. For the power table, I'll assert the whole standard-quality table for ND_SUPER_FINE clear A1 at 0.05. A full array catches a shifted or mistyped entry, where a length check alone would not.

The edge cases go on PT_N10. L_MAGENTA should produce an empty power table through the enum overload. Material code 2 should produce an empty table through the string/int overload with "A1". That matches how the Cast Pro test treats an unknown code, and it shows the empty-result behaviour is not specific to F1. I'm reusing the `w` variable by reassigning it, which keeps the style of the surrounding test. These are test-only additions. If any expected value turns out wrong, the data tables need a look, not the tests.